In the item-view mapping code under Core.Helpers.Automapper, one scratch variable is used to receive every value read out of the source BSON document. It gets the media amount, form data amount, notes amount, last home office id, notes, child items amount, tasks amount, people names and tasks. The variable's name suggests it only ever holds the media amount, which misleads anyone reading or changing the later field checks. Please give it a name that fits its general use. Mapping behaviour must stay exactly the same. This is purely a readability cleanup.

The mapper turns a BsonDocument into an item view. It declares an out variable, mediaA, in the first TryGetValue call for "MediaAmount". It then reuses that same variable as the out target for "FormDataAmount", "NotesAmount", "LastHomeOfficeId", "Notes", "ChildItemsAmount", "TasksAmount", "PeopleNames" and "Tasks". By the time a reader reaches the LastHomeOfficeId check, the expression mediaA.AsInt64 looks like a media value being read as an office id. That is exactly the kind of thing that makes someone stop and suspect a copy-paste bug. The logic is fine; only the name is wrong for most of its uses.

I'm going with a plain rename to fieldValue, which says what the variable actually holds: whatever value the latest lookup produced. The code suggests another option, giving each TryGetValue its own out var with a field-specific name, such as notesAmount or lastHomeOfficeId. That would make each block more self-describing. But it adds many declarations. In a couple of places the out value isn't even used, because the "PeopleNames" and "Tasks" branches call source.GetValue again. A fresh per-field variable there would just be an unused local with a name that suggests it matters. One honest generic name keeps the shape of the method and the size of the change minimal. That matters because the task is only about readability.

Because it is a pure rename, every condition must stay the same character for character, apart from the identifier. The "MediaAmount" block still assigns MediaAmount and MediaIds only when "Media" is not BsonNull. "FormDataAmount" is still assigned unconditionally when present. NotesAmount, Notes, ChildItemsAmount and TasksAmount still skip only BSON undefined. LastHomeOfficeId still skips both undefined and null. The comment saying so describes the null handling correctly, though the NotesAmount check sits above it rather than below. The first use keeps the inline declaration, out BsonValue fieldValue, and every later call reuses it with out fieldValue. Reuse is legal because the variable is declared in the enclosing scope by the first if condition, and C# leaks out-var declarations in an if condition into that scope.

I need to catch every occurrence, including the ones further down in the people and tasks sections. There, the variable appears only as an out target in an else-if and a later if. If any mediaA is left behind, it won't compile, so the compiler confirms the rename is complete. I should also make sure no other local in the method is already called fieldValue, since that would clash. That is worth a quick search of the method before renaming.

Nothing outside this method refers to the local, so no other files change. The names of the fields on the item view and the BSON field names are untouched.

For tests, the existing mapping tests should pass unchanged, and that is the real check. If coverage is thin, one test worth adding is a document with "LastHomeOfficeId" set to BsonNull. It should check that LastHomeOfficeId stays at its default, while "NotesAmount" set to a real int still maps. Another should cover a document with "MediaAmount" present but "Media" null, and check that MediaAmount and MediaIds are left unset. Those cases lock down the differing null/undefined handling that a later edit near these lines could quietly disturb.